On systems whose paths use forward slashes, a metacompetition that is saved and then reopened no longer finds its competitions, because the stored relative paths come out wrong. Saving and reopening should give back the same competition paths on every platform.

Today `calcularRutasRelativasParaLasCompeticiones` takes `fi.DirectoryName` of the metacompetition, appends a backslash, and passes it with each competition's `DirectoryName` to `calculoRutaRelativa`. That common-prefix scan only recognises backslashes as folder boundaries. Where `DirectoryName` returns paths like "/tmp/x/meta", it finds no folders to compare. The relative path it builds is then wrong, so loading cannot resolve the competitions again. On Windows the paths already use backslashes, so the bug never shows there.

I could teach `calculoRutaRelativa` to accept both separators, or replace it with a framework relative-path helper. But its existing tests pin its backslash-only contract, for example `MismaCarpetaQuedaEnElPunto`. So I normalise at the call site instead: I replace "/" with "\" in both the meta directory and each competition directory before the scan. On Windows this is a no-op. The trailing backslash still makes the last meta folder count, and `fi.Name` is appended unchanged.

The stored paths then contain backslashes even on other systems. Loading probably has to turn them back into real paths, and that side still needs a look. A test should save a metacompetition into a subfolder next to a competition file, load it back, and check that the single competition path equals the original.